The shop's daily rewarded-video limit reads the clock more than once while deciding whether a view is allowed. If that decision straddles midnight, the "try again tomorrow" date it stores can land a day later than intended, locking players out for an extra day. Every date the check compares or saves should come from one single moment.

Right now the method takes one snapshot, currentTime, and derives dateString from it. It then computes tomorrow's string inline in the reset condition, which uses currentTime. The else branch, which stores "current_date" and clears "max_video_per_day", calls System.DateTime.Now again instead. If the clock passes midnight between the snapshot and that branch, the stored date is two days past the day the check treated as today. On the next day that stored value equals that day's tomorrow string, so the guard keeps the stale blocked state and the player waits an extra day.

I'll compute tomorrowString once from currentTime and use it in both the comparison and the stored value. That is simpler than re-reading Now everywhere, and the same comparison against today and tomorrow stays in place. Nothing else needs to change. A test should freeze the time source just before midnight, hit the no-view path, and assert that the stored date is exactly currentTime plus one day.